The currency/exchange-rate master table form has small pieces of dead or redundant code. The find box is cleared twice when the filter resets, and the duplicate-entry path runs a statement that seems to reset the start date but changes nothing. A column-width line in the grid layout has a stray extra semicolon. This is a behaviour-neutral cleanup so readers are not misled about what the code does.

When the filter is reset, the handler sets `cboFind.Text` to "CURRENCY" and then assigns an empty string to `txtFind.Text` twice in a row. The second assignment is plain duplication. In the existence check that shows the "Vessel Code and Starting Date is already exist!" message, the code clears `ucmbCurr.Text` and then calls `dtpStartDate.Value.Equals("")`. That call compares a DateTime with a string and throws the boolean away. It looks as if it clears the date, but it does nothing, so the control keeps its value. In the grid layout, the `EXPRATE` width line ends in `; ;`, and the second semicolon is an empty statement.

I am removing the duplicate assignment, the no-op `Equals` call, and the extra semicolon. I am not replacing the `Equals` call with a real date reset, such as setting the value to today. That would change what the user sees after the duplicate warning, and this task is only about removing code that has no effect. Because nothing observable changes, there is no new test to write. A quick manual check is enough: the filter still resets to CURRENCY with an empty find box, the duplicate warning still clears the currency, focuses it and sets `isExist`, and the start date keeps its value as it does today.